Three things go wrong in the game today. A menu "select up" (release) signal fires on a fresh press of Enter, Space, A or Start, not when the button is let go. Saving a ranking entry breaks when a player has caught more than 30 fish, because the ranking keeps a log of only 30. In the game-over menu, choosing "ゲームを終了する" does nothing. Selecting should report a release exactly once, ranking should accept any catch count, and quitting should ask for confirmation and then close the game. Regression tests should cover all three.

Right now `IsMenuSelect` overwrites the shared static `iOldMenuSelect` on every call. `IsMenuSelectUp` checks the select inputs with `onPress`, so `t` means "nothing freshly pressed", and it returns true only when `t` is false. In effect it fires on a second press, not on a release. The input side is changing: the remembered flag is OR-ed in, `IsDown` is checked, and the flag is cleared when the release is reported. My test drives `InputState` directly by setting `LastKeyboardStates[0]` and `CurrentKeyboardStates[0]`. A fresh Enter must select. A held Enter must not select again. Neither case may report a release. Letting go must report a release once and only once. Because the flag is static and shared, I consume it inside the test and then run `h.Frames(2)` so the later `Press` calls start from clean state.

For the ranking, `iRankAdd` loops over every fish in `pGetFish` and writes into `logFish[i]` with no bound. With more than 30 fish it goes past the end of the log. The loop is being capped at `logFish.Length`, so I add `dicFish["150"]` 31 times to the player before calling `iRankAdd`. The existing assertions then show that it no longer fails and that the ranking screen still opens.

In the game-over menu, the "ゲームを終了する" item falls through to `default` and returns. It is being wired to push an `ExitMenuScreen` whose `Selected` goes to `MnuExit_Selected`, which reuses the existing yes/no confirm and is better than exiting on the spot. The new test adds `MenuGameInit`, moves down twice, and presses Enter. It asserts that the top screen is an `ExitMenuScreen`, presses Enter again, and waits up to 600 frames for the game's private `_shouldExit` field, read through reflection, to become true. This relies on "はい" probably being the default entry, which I should confirm.